In the DalneNia tests, the steps that fire the daily calendar update alarm and wait for the app to finish are written out twice: once inline in BackgroundUpdateStoresNewCalendarsAndNotifies and once inside UpdateAndReadToday. They should live in one place, so the tests stay consistent and future tests can trigger the update the same way.

Right now BackgroundUpdateStoresNewCalendarsAndNotifies finds the alarm whose operation intent targets "CalendarUpdateReceiver" in Host.Alarms.Alarms, calls Operation.Send(), then Host.Settle(). UpdateAndReadToday repeats the same lookup, send and settle before it reads today's day for calendar 2. If one copy changes and the other does not, the tests could drift apart, for example by settling differently.

I'll pull those steps into a small static helper that only delivers the update alarm and settles, with a short doc comment saying that. I'm not folding the test into UpdateAndReadToday, because that method also reads and returns a day title, and this test checks stored calendar ids and the notification text instead. Both callers behave exactly as before, so the existing assertions (calendars 2 and 3, and the "Jetzt installieren und offline lesen" alarm text) still cover it. No new test is needed. Nothing outside this file depends on the helper.